When saving a new assessment fails in the database layer, the add-in still goes on and adds an assessment node to the project tree as if the save worked. The user gets no sign of the failure. Instead, the user should see an error message, and no phantom assessment should be created.

Today the handler awaits the overlay work and then calls Services.SaveNewAssessment. It uses the returned dictionary at once to build the tree node through AddTreeNode, with nothing checked in between. On the service side, an exception while saving is only written to the error log. The caller cannot tell that anything went wrong, so the tree ends up showing an assessment that was never stored. The service is also changing. When the save throws, it will put the exception message under an "ErrorMsg" key and leave out SpatialReferenceID and AssessmentName.

So in the caller I check saved.ContainsKey("ErrorMsg"). If it is there, I show a MessageBox with that message and return before any tree node is created. Checking for that key is better than probing for a missing SpatialReferenceID, because it carries the actual reason for the failure. The overlay work has already run by the time the save fails, and it probably still needs a look for cleanup. A test should make a save fail and then confirm that a message appears and that the tree does not change.